City placement on generated maps has three problems. New cities can be placed touching or on top of existing ones, because only part of the surrounding area is checked. Important cities are only chosen in some branches. The random fallback can pick the same city twice, so fewer cities than requested end up important. The spacing and the requested count of important cities should be respected.

The collision loop around a candidate spot runs drc from 7 through 8, so only two of the directions from CMapUtil.YDir/XDir are tested. An existing city on the spot itself or on most of its neighbours is never noticed. My reading is that direction 0 is the centre and 1–8 are the eight neighbours. Starting the loop at 0 then covers all nine squares. A spot rejected this way still counts toward the 10000 safety limit, which matters on crowded maps. A test should place a city and check that no new city lands on it or in any adjacent square.

The call to pickImportantCities sits inside the inner block, after the capital-assignment step, so paths that skip that block never mark important cities. I'm moving the call just outside the block, where it runs once per branch. In the random fallback, the condition tests is_capital_ twice. A city that is already important can be drawn again and decrement ct anyway, so the count comes up short. The second test should be is_important_. A test should check that exactly the requested number of cities end up important and that none of them are capitals.